The level timer scripts use cryptic callback names like obsario, lateaye, abc and hidelabel for their delayed actions. The same action is named differently from level to level, which makes the scripts hard to read and maintain. Each callback should get a consistent, self-describing name across all levels.

In this timer class, OnGUI draws the "Hunt 6 Dinosaurs in 50 sec" banner while label is true and queues Invoke("obsario", 3f) on every pass; obsario only sets label to false. When Status5.died == 6 and myTimer > 0f, it queues Invoke("lateaye", 2f), and lateaye sets next to true. Neither name says what the method does, and the sibling timer classes use hidelabel and abc for similar jobs. I am renaming obsario to hideLabel and lateaye to showComplete here, and doing the same in the other timer classes, where abc becomes hideTimeAdded.

Invoke finds the method by a string name, so the compiler will not catch a mismatch. Each method declaration and every string that refers to it have to change together. Comments that mention the old names need updating too. Any other code that still passes the old strings needs a check, because a missed one would do nothing. Behaviour does not change. A test should show that the banner still hides after about 3 seconds and that next still becomes true 2 seconds after the win condition is met.